When the before-add or before-update handlers for Operation IO Property forms throw, the error shows on the status bar, but the add or update still goes ahead. A failed check should stop the save, so bad data doesn't get written.

Right now the handler runs the before-add check inside a try block. A false result cancels the add through SetBubbleEvent. In the catch block, though, only a status bar message ("DORBEFEN_AddError" or "DORBEFEN_UpdateError") is written, and SetBubbleEvent is never called. The bubble setting stays as it was, which probably lets SAP continue the operation. The comment even says so. The fix is to call SetBubbleEvent(false) after the status bar message in both catch blocks, add and update. I'll keep the message and not rethrow, so the user still sees the translated error. Rethrowing would probably surface raw in the event pipeline instead of cancelling cleanly.

The same pattern appears in many sibling handlers in this namespace, and each needs the same two-catch treatment. Their stale comments must be updated to say an exception now cancels. A test should make LoadToFormBeforeAdd, and the update counterpart, throw. It should then check that the status bar message is set and that the bubble event ends up false.